The client API script helper casts every Quick Access Toolbar control to an ASP.NET Control just to read its client id, and pulls in System.Web.UI only for that. The cast is noise and risks throwing. Simplify it so the generated script stays identical.

The helper builds three quoted, comma-joined lists for Resources.ScriptClientAPI. Commands keep duplicate ids, and an empty repository gives a single '' entry. Tab ids come from ClientId and are de-duplicated. QAT ids come from casting each element of x.Controls to System.Web.UI.Control and reading ClientID, then Distinct. The comment warns that a non-Control element makes the cast throw. The element type probably already exposes ClientID, so the cast adds nothing and is the only reason for the System.Web.UI using. I will read c.ClientID directly and drop that using. This fits the wider cleanup of redundant casts and temporaries elsewhere, such as the IRibbonMenu double casts.

The ClientID member on the element type is what gets read now, so I still need to check it returns the same value the ASP.NET Control property did. A test should pin down the exact script output: distinct QAT ids, distinct tab ids, duplicate command ids kept, and the '' entry for an empty repository.